The HUD subscribes to the base instance's add-prop event when it wakes but never unsubscribes. After the HUD is destroyed, for example on a scene reload, the event still calls into the dead HUD's dialog. Each new HUD also adds another handler. The HUD should stop listening when it is destroyed.

In Awake, UI_HUD attaches an anonymous lambda to BT_BaseInstance.Instance.AddPropEvent that calls Dialog.ShowAddPropInfo. Because it is a lambda with no stored reference, OnDestroy has nothing it can pass to a `-=`. OnDestroy only calls UnRegEvent, and that probably handles other registrations, not this one. BT_BaseInstance looks like a long-lived singleton. If so, it keeps the destroyed HUD reachable, and the next time a prop is added it calls into a Dialog that may already be gone. Every HUD that gets recreated adds one more handler, so the info would show several times.

I'll move the body into a private method, OnAddProp. Awake subscribes it and OnDestroy unsubscribes it, which works because a method group removes reliably. Keeping the lambda in a field would also work, but a named method is simpler. I need to check whether BT_BaseInstance.Instance can be null or recreate itself during teardown, for example when the app quits. A test should destroy the HUD, raise AddPropEvent, and confirm that no handler runs on the destroyed HUD.